A ruler view needs to lay out and draw the length labels of its two bars, a fixed one and a slideable one, on the rows below the slideable bar. Today the label layout view cannot be used that way: it has no parameterless construction, no ruler state it holds itself, and no draw for the bars' labels.

At present LengthLabelLayoutView is built with a top and a measured label height. Its layout method takes everything as arguments: the graphics factory, the span, top, left, width, label height, the array of marker controllers, an active flag, the pre-selection and selection controllers, and the notation. A ruler that wants to keep one of these around and re-lay it out as the span changes has to carry all that state itself. I want the view to hold it instead: a parameterless constructor that chains to the existing one with zeros, and public fields for the factory, the widths and row heights, slideableBarY, the two selection controllers, the notation, and the two LengthRuler bars.

A one-argument layout(xSpan) then forwards to the full overload. It passes slideableBarY as the top, zero as the left and selectedRowHeight as the label height. It always passes true for isActive. The markers are the bars' controllers, with missing bars filtered out. This keeps one layout path rather than two. I don't reach into that path. Drawing draws the line markers when there are any, then the fixed bar's label, then the slideable bar's, each null-guarded. That order puts the slideable label on top. rowHeight and fixedTickMarkXCenter are only stored here, so the ruler probably reads them itself; that still needs a look. A test should lay out with one bar null and confirm there is no exception and only one marker.